When a player holds down a hero's skill icon in the hero info window, the skill description shows only in the plain shared description label. It should open a proper skill detail popup that stays while the press is held and closes on release.

Right now DescManager.CallSkillDesc just hands the text to Show, so a skill's description lands in the generic descLabel that every other plain tooltip shares. Bond descriptions already get their own prefab popups, YuanDesc and YuanInfoDesc, built through the Popup<T> helper and hidden in the hide routine. The clean fix is to follow that pattern: load a SkillDetail popup the same way, position it with Place, and let it fill its own text through Init. I also have to add it to the hide routine so that releasing the press turns it off. The helper's comment says it builds bond popups, which will no longer be the only kind, so that wording needs widening.

The test should open hero 1 and switch to the skill panel. It should then press the third skill's hotArea and check that the popup is active. Its label should start with that skill's desc followed by a newline. After release the popup should be inactive.